The ConfigData researcher timestamp property is named `researcherTimeStamp`. That breaks the PascalCase used by its sibling timestamps, such as `OrganTimeStamp` and `ParamsTimeStamp`. The other names around it have similar misspellings. These public and private names should be spelled consistently so callers and tests read cleanly.

ConfigData exposes `researcherTimeStamp` as a public static property. Every other table timestamp starts with a capital letter. The surrounding code also carries typos: `AnalysisReserachernData`, `SaveLocalIndecLevelData`, `mResearchernId` and `SendResposeIndexValue`. I'm renaming the property to `ResearcherTimeStamp`. It is public, so every reference has to move with it: the websocket researcher request that sends it as `Timestamp`, the save and load paths in ConfigData, and the tests that reset it and wait on it. The alternative would be an old-name alias. I'd rather not keep one, because these callers live in the same solution and a second name would keep the inconsistency alive.

In this test file, the only touch is the line that zeroes the timestamps before `GetLocalConfigData()` reloads from disk. Resetting `ResearcherTimeStamp` to 0 is what makes the researcher branch read ResearcherInfo.data back, so the reload assertions still cover it. There is no behavior change to pin down. The solution just needs to compile with the renamed members, and the existing reload and "tables loaded" tests should keep passing.